Printing module labels for a show does not work: building the list of modules for the report throws a not-implemented exception, so nothing can be printed. The module label report should list every module the show needs, one label per area and firing position. Each label shows the cue numbers that module fires, so crews can label hardware before setup.

Right now GetModulesForReport just throws NotImplementedException. GetNeededModules already works out which firing cues the show needs and leaves them in CuesByArea, a list of cue lists per area. So the plan is to call it first and build on its result rather than query the database again. That keeps the selection and ordering identical to what the rest of the module logic uses.

Within each area I group the cues by Position. Each group becomes one ModuleDataClass. Its Area comes from the group's first cue and its Position from the group key. CueNumbers and CueRecIDs are filled in the group's order. GroupBy keeps first-seen order, so the modules follow GetNeededModules' ordering. Some entries in CuesByArea may be null, probably areas with no cues, so I skip those. The new label data class joins CueNumbers with commas, so a test should check the module count per area and position, and that cue numbers and record IDs stay in order and line up.